Several game test classes each define their own private "is the game idle" check, and the definitions have drifted apart: some require the player-turn state, some do not, and one even runs the game loop itself. Tests also press buttons by calling handlers or onClick directly, skipping what a real click goes through. I want one shared idle meaning and player-like clicks everywhere, so the tests behave consistently and catch UI wiring faults.

In this chapter test, the private Idle() checks only that the command queue is empty and that GameLogic is not running. It says nothing about the state, so the second wait adds "CurrentState is PlayerTurnState" itself. The start-map button is pressed through campaign.StartMapButton.Click(), while the neighbouring steps already go through the shared Click helper. The other test classes show the same mix: onClick.Invoke(), OnConfirmClick(), view.Click(), and three more copies of Idle with two different bodies.

I want to drop every local Idle and rely on one shared definition in the common boot helper. I am assuming it keeps the strict form: player-turn state, no queued commands, logic not running. That assumption matters here. After FinishMap the game sits in CampaignState, not the player turn, so the shared Idle would never be true at that point. I inline the queue-and-running check together with the CampaignState test for that one wait, rather than widening the shared helper. For the Broodmother wait, the shared Idle already covers PlayerTurnState, so the explicit state check goes away. Where a class used Idle to also pump frames, callers switch to Player.RunUntil(Idle, 300) so the meaning of Idle stays the same everywhere.

Presses should all go through the shared Click, which probably honours visibility and interactability the way a pointer would. The test should still pin down that the Broodmother quest's can-complete notification appears, idle on the player turn, and shows that quest.